Sprites whose texture has no alpha data can never be clicked or hovered by screen position, yet the UV-based hit test treats them as fully hit. The two tests should agree: with no alpha data, any point inside the drawn rectangle should count as a hit.

Today `HitUv` returns true whenever `alpha` is null. `Hit` folds the null check into its early exit, so a texture without alpha data returns false for every screen position, even one inside `drawnAt`. The comment on `HitUv` admits the mismatch. For an opaque image loaded without an alpha table, the practical effect is that screen-space hit testing can never select it. The fix is to split the early exit. First reject positions outside `drawnAt`, then return true when `alpha` is null. The rectangle check stays in force for opaque textures, and only the alpha lookup is skipped. I also rewrite the `HitUv` comment to say that both tests behave the same way.

A test should cover three cases. A null-alpha texture hit inside `drawnAt` should be true, and the same texture hit outside should be false. The third case checks that textures with alpha still fail on transparent texels. I also need to check the callers of `Hit`, because some may have relied on null-alpha sprites being unclickable.